The pairing script in Mode-5 is hard to follow because several names say the wrong thing. The helper that returns the sprite under a tapped ring is called as if it returned a name. The text-writing method takes a sprite in a parameter called Name. The two sprites loaded per pair are just numbered. The random list index is called RandomData. I'd like these names to describe what they hold, and small redundancies like needless temporaries and casts tidied, with gameplay exactly as it is now. Sibling scripts such as MatchTheShape get the same treatment.

Today the class builds two lists of sprites, LoadImagesTop and LoadImagesBottom, by loading from Resources inside a retry loop. Later it fills the "LowerObj-Panel" children by picking a random entry from LoadImagesBottom, setting the ring and child images, sizing the child by the first part of the sprite name, and then removing that entry. Pointer handling calls GetSpriteName to find out what the player touched. That method returns the Image sprite of "ChildElement" when the object is named "CircleImage", and null otherwise. The result is stored in First or Second and compared against MatchSprite. WriteText later splits the sprite's string form on '_' to get the object and colour numbers.

The problem is only readability. GetSpriteName returns a Sprite, not a name, and OnPointerDown stores the result in a local called SpriteName. That makes the MatchSprite.Contains checks read as if they compared strings. In WriteText the parameter is called Name but is a Sprite. Sprite1 and Sprite2 hide which list each one feeds, and RandomData is an index into LoadImagesBottom. I'll rename these to GetItemSprite, itemSprite, ItemSprite, TopSprite, BottomSprite and RandomIndex. In GetObject and GetObjectColor, the temporary RandomIndex that is returned straight away adds nothing, so those methods can return Random.Range directly. Their ranges, 1 to 34 and 1 to 9, stay as they are.

One more thing is the explicit (Vector3) cast on data.position before ScreenToWorldPoint. Unity converts Vector2 to Vector3 implicitly with z set to zero, which is what the cast did. The code also sets mousePos.z to 0 right after, so dropping the cast changes nothing.

I considered going further, for example collapsing the long chain of splitStr checks into a table, or restructuring the pair-loading loop. That would change behaviour-bearing code, and this pass is meant to be rename-only, so I'm leaving the logic alone. While renaming I noticed that TopSprite and BottomSprite are loaded from the same "Upper Images" path with the same "_U" suffix. The rename doesn't touch that, but it deserves a separate look to see whether the bottom list should load from a different folder.

For edge cases, GetItemSprite still returns null for anything not named "CircleImage", so callers keep their current behaviour when MatchSprite is checked against null. GetItemSprite has no access modifier, so it is private. Renaming it only requires updating the call sites in OnPointerDown, the pointer-up path and SecondBlock. I should still search the project for any string-based invocation, such as SendMessage or Invoke with the old name, since those would break silently. The same goes for the new local RandomIndex in the panel loop: it must not clash with anything else in that scope. The one in GetObject disappears, so there is no conflict there. The sibling script MatchTheShape gets parallel renames: randAnim and RandomSound become turn counters, and count1 becomes shapeIndex. Those counters cycle deterministically, so the new names fit better there too.

Since behaviour must not change, the main check is that the project compiles and that a Mode-5 round plays the same way. Pairs should load, lower rings should show sprites sized as before, and dragging from one ring to another should still produce the popup with the right colour and object text from WriteText. Tapping a ring that is already matched should still be ignored. If there is an edit-mode test harness, a small test can pin down that GetItemSprite returns the child sprite for a "CircleImage" object and null for any other name.